The sort/filter profile scope is named inconsistently across the code base. The save dialog uses ByProject and Globally, the configure form uses Local, the collection filtering checks UserType, and the file loading uses Local and Global. All of these mean the same two scopes. The scope should have one consistent pair of names, project and global, everywhere profiles are sorted, shown, checked or saved. That way a profile saved "for the project" is treated the same in every place.

This dialog sorts existing profiles into _projectNames and _globalNames by checking VisibilityType against SortFilterConfigureType.ByProject. It sets _chbxVisibility from the same value, and in OnSaveClick it writes back ByProject or Globally depending on the check box. Elsewhere the project scope goes by Local or UserType, and the global scope by Global. Because the enum's members are settling on Project and Global, this file has to follow. Otherwise it won't compile against the renamed type. Worse, if older names linger as aliases with different values, a profile saved here as project could be filed as global by the loader, which assigns the scope by the file it read.

I keep the logic exactly as it is and only swap the member names: ByProject becomes Project and Globally becomes Global. The alternative the code suggests is keeping alias members, but that would preserve the drift rather than fix it, so I don't. The edge case to watch is the else branches. Anything not Project is treated as global both when grouping names and when setting the check box, so every remaining value has to mean global. I still need to check whether any other enum member survives. Other users of the old names need the same rename, including the configure form, the collection filter and the path lookup in the loader. A test should save a profile with the box checked, reload it, and confirm it lands in the project list and the project file path. The same test should confirm an unchecked profile round-trips as Global.